Several Excel report pages fail when a user picks View or PDF instead of Excel. These are TC performance traffic and revenue, fault summary, equipment downtime summary, spare status, violation invoke transaction, user group permission and login/logout. The report names these pages send are not known to the reporting controller, so nothing comes back. These choices should return the report the same way the pages' Excel output does.

The controller keeps a dictionary that maps lowercase report names to stored procedure names. Entries cover the class-wise traffic variants and NH-2 variants such as avcaccuracysubclassby_nh2. A name that is not in the dictionary gets no procedure. The View/PDF path of these Excel pages probably looks the name up in this map, so "tcperformencetraffic", "faultsummaryreport", "loginlogout" and the others go unanswered. Their procedures already return the heading and filter along with the data, so I can add map entries rather than write per-page handlers. That keeps them on the same generic path as the other entries. I keep the names exactly as the pages send them, including the odd spellings "tcperformence" and "euipdowntime". A corrected spelling would miss the lookup.

Each procedure's parameter names and casing must match what the pages post; I still need to check this per page. Tests should build form posts for each new report name and assert on a known field in the JSON. Plaza-24 rows covering faults, spares, logins and violations give those reports data to return.